Some test comments in JobAdsTests begin with "GAPS §4:", which points to a section of an outside document that a reader of the tests may not have. Each comment should describe its bug on its own terms. That way the tests read clearly without the reference, and they match the other suites, which are dropping similar labels.

Three facts in JobAdsTests open their comment with "GAPS §4:" before they say what went wrong. The first is that OfferWallTapjoy.initialize attached handlers and restored the balance, and then the manager did both again. The second is that the manager and its CoinDozer subclass each queried the points on resume. The third is that a skipped house banner left a gap in the index keys, so the index loop threw. The description after the prefix already stands alone. The prefix adds only a pointer that may go stale or mean nothing to a reader. The same cleanup is probably happening in the other suites, with "(issue 11)" in one header comment and "jobN_" prefixes in test names.

I'll drop the prefix and capitalise the first word where the sentence now starts with a lowercase article. I'll leave the wording of the description as it is. No test names or assertions change, so behaviour and test outcomes should stay the same. The only check is that the file still compiles.